The plan-wizard launcher window finds the active Revit document through MyRevitCommand.UiApp and themes its dialogs through ToolUiTheme. Other windows in the add-in each use their own accessor for the active document, such as ClickOnceApp, SelectionSync, DorleVanApp.CachedUIDoc or AyButton. Theming is just as scattered. This means a wizard can disagree with the rest of the add-in about which document is open and which theme is active. Every window, this launcher included, should get the current document and theme from one shared place. Behaviour should not change: a missing document still shows the same message, and modal wizards still open as before.

Each click handler in this launcher reads MyRevitCommand.UiApp?.ActiveUIDocument?.Document at the moment of the click. If that is null it shows "No active Revit document found." and returns. Otherwise it builds the wizard, themes it with ToolUiTheme.ApplyToDialog using ToolUiTheme.CurrentTheme, and opens it with ShowDialog. The column-details wizard takes no document and skips the check. The pattern is sound, but MyRevitCommand.UiApp is only one of several parallel document holders. Others include ClickOnceApp.ActiveUIDocument, SelectionSync.ActiveUiDocument, DorleVanApp.CachedUIDoc and AyButton's variable. Which of them is up to date depends on how a window was reached, and that is probably how a window ends up with a stale or null document while another window sees the project fine.

I'm pointing every window at RevitContext.UIDocument and, for theming, at ThemeManager.ApplyTheme(window, ThemeManager.CurrentTheme). The easier route would be to keep MyRevitCommand.UiApp and have the other holders forward to it. That would leave many names for one fact, so I'd rather settle on a single accessor. I keep the per-click lookup instead of caching the document in the constructor, because the existing comment relies on that to catch a project closed after the launcher opened. The null checks, message texts, the ShowDialog modality and the rule that column details are read only when the dialog returns true all stay as they are.

This is not a local edit. The other windows move too: the template curator, the settings panel and the label metadata view switch to RevitContext, and the template curator and the info window switch to ThemeManager.ApplyTheme. The settings panel also moves to AppStringCatalog and SharedParametersGenerator.EnsureSharedParametersFile. I still need to check how RevitContext.UIDocument is kept current, meaning whether it follows view or document activation or is set only when a command runs. Otherwise the staleness problem just moves into RevitContext. I also need to check that ThemeManager.CurrentTheme resolves to the same value the old ToolUiTheme.CurrentTheme did, and whether any old holders can be deleted once nothing references them.

A test should pin down two things. With RevitContext.UIDocument null, each document-taking button shows the no-document message and opens no wizard. With a document present, the wizard gets exactly that document and the theme from ThemeManager.CurrentTheme. A third check matters more than the others: closing the project while the launcher stays open must make the next click report no document.